The collective performance report builds its per-group cumulative variance values (tpcEcartCumuleRupture01 to 05) into UPDATE statements on TempPerfColl. Today those amounts are passed to the shared number formatter with a setting that other reports are dropping for monetary values, so this report can write these literals differently from the rest of the billing module. The shared mission-label routine's parameter list has also been extended, so the existing call no longer matches it. I want this report to format its variance amounts the same way as the other reports and to build against the updated label routine.

This procedure fills TempPerfColl in two stages. It first fills the mission labels through ClassesDAO.ElementsFacturation01.RensLibelleMissionInTableTemporaire, with the table name "TempPerfColl", the prefix "tpc" and three false flags. It then walks the groups and, for each break level, writes the accumulated variance into the matching tpcEcartCumuleRupture column with an UPDATE. That UPDATE is filtered through szRenvQryWhereTempPerfColl plus the group keys. Each amount becomes an SQL literal through ClassesDAO.Library.szRenvNbreSQLDouble, using the currency decimal count from lRenvNbreDecimalesForMonnaie, false as the third argument and false as the fourth.

There are two reasons to touch this. The first is the label routine: it now takes a seventh parameter, and the other temp-table callers (TempGrdLivre, TempSvTempsEntGrp) are being updated to pass null for it. This call still passes six arguments, so it has to move with them. I will pass null as well, which matches the neighbours. I am not giving this report anything that depends on that argument, because the fallback after the call already handles missions the routine leaves without a label. The routine's body will need a look to confirm that null really means "no extra behaviour" and is not read without a check.

The second is the formatting flag. Across the project, monetary values given to szRenvNbreSQLDouble are switching their fourth argument from false to true: the TempGrdLivre difference amount, the TempBudgAct05 totals, and even the fixed 1.2 threshold in the quote query, which is now called with explicit arguments. The comment there says the decimal separator in the SQL text depends on the helper, which makes me think this flag governs how the literal is rendered. I have not confirmed that from the helper's body, so I will read it before relying on that. In any case, the point is that these variance totals should be written exactly like the other currency amounts. A report that builds its literals differently is the kind of thing that breaks when the regional settings change.

I am keeping the third argument as false everywhere in this file. Each of these UPDATEs sets a single column, and the WHERE clause is added right after, so there is no following assignment. In the TempBudgAct05 code, true is used only on the first of two assignments in one SET, which fits the idea that the third flag deals with the separator to the next field. Changing it here would break the statement. The decimal count also stays tied to lRenvNbreDecimalesForMonnaie.

The same pattern repeats across several branches. Rupture01 and 02 appear once each, while 03, 04 and 05 appear in several break combinations. Every occurrence has to change, or some grouping paths will still write the old form. I will search the file for each szRenvNbreSQLDouble call rather than trust my memory of the branches. I also want to check whether any other call in this procedure, such as the initial inserts, formats money and should follow the same rule. Negative variances and zero deserve attention too, since a variance can be either.

For testing, I would run the report for a user whose data produces every break depth, with variance totals that have fractional parts and some negative values. Each tpcEcartCumuleRupture column should hold the rounded group total on every detail row of its group. The test should run under a locale that uses a comma as the decimal separator, so a formatting mismatch appears as an SQL error or a wrong value. It should also check that mission labels are still filled, including the fallback rows, now that the routine gets null as its new argument.